A single-player run in the built scene is too thin to exercise the game. Every environment has only one flat straight piece of track, there are no tutorial segments, and the runner never meets anything to jump over, slide under or steer around. A fork or liana never appears either. The power-ups offered also include every enum value, some of which belong to the race and not to a solo run. We need environments with the real segment kinds, a first-run tutorial, and solo-only power-ups, so that a run can be played and tested end to end.

Right now `Environment` gives each environment a single segment kind, built by `Segment(name + "Straight")`, plus `Segment(name + "Last")` as the closer and an empty `tutorialSegments` array. `Segment` always makes a plain `Segment` component with a straight spline of `SegmentLength`, one grass ground box under the three lanes, two fixed coin patterns and one power-up place. The coin manager builds its bonus prefabs from `System.Enum.GetValues(typeof(PowerUp.Types))`, so it makes a prefab for every type, including those that only make sense inside race packs. The controller gets `jumpSpeed` and `fromJumpToCrouchSpeed` but no `speedIncrement`, so the runner probably never speeds up. The run tests I want need that speed-up, obstacles at known distances, a fork, a liana, water holes and tutorial lessons. None of them can be reached today.

The main obstacle is that `Segment` hardwires both the component type and its contents. A fork has to be a `Fork`, with its own `splines` and `directions`, so I'm replacing it with a generic `Track<T>`. It creates the component of type T, the straight spline, the camera dummy and a coin spawner with the patterns passed in, and it leaves the placers empty. Each segment kind then adds its own pieces on top. I could keep one builder and switch on a kind string, but that would mix fork- and liana-specific fields into one method. Small helpers read better: `Box` for a collider on a layer, `Ground` for a grass strip between two distances, `Trigger` for a terrain trigger across the lanes, and `Spline`. The old straight becomes `Straight`, which keeps its power-up place at lane 1, distance 45, and gains a jump-arc pattern.

Geometry needs care, because tests will depend on the distances. Low and high obstacles sit at 30. The low trigger spans -0.5 to 0.8, so a jump clears it. The high one spans 1 to 3.5, so a slide passes under it. The hole segment has ground only from 0 to 27 and from 33 on, with a water trigger 6 deep at 30. The fork trunk spline ends at 30, and the side splines continue to ±30 in x. The middle entry of `splines` is null and its direction is `Nothing`, so the middle lane hits the wall. Its `forkIn` sits at 25, and the `forkOut` boxes sit on each branch. The liana segment has a water hole from 20 to 40 and `lianaIn` at 8, tied to lane 1 through `LianaInTrigger`. The liana itself hangs at 18 with a pivot and anchor point, and `lianaOut` is at 55. Water is marked by a "Water" physic material on the hole trigger, and ground by "Grass". That probably matches the names the character code checks, but it still needs a look.

Tutorial segments reuse the same builders: a lane block in the middle lane at 40, a low obstacle and a high obstacle. Each gets a `tutorialTrigger` at 10 carrying a new `TutorialTrigger` with its text ID. That component has to show the lesson on the tutorial UI when the character sends it `LaunchTutorial`.

For power-ups, I'll list the four solo types explicitly (Shield, Magnet, DoublesCoins, Burst) rather than filter the enum, since the race gets its power-ups from packs. Each prefab also gets a `PowerUpPickup` component. I'll set `speedIncrement` to 0.5. I still need to confirm that `TriggerLayer`, `ForkLayer`, `LianaInTrigger`, `Liana` and `PowerUpPickup` exist with the fields I set.

Tests should pin down several things: the run speeds up, and four segments stay active with one behind the runner. The keys move the runner between lanes. Jumping clears low obstacles and holes, and sliding clears high ones. Hitting an obstacle, or falling into water, kills the runner. The fork turns on the side lanes and kills in the middle lane. The liana carries the runner across. The first run shows the three lessons. Tests pick segment kinds by the environment name plus a suffix, so those names must stay stable.